The world map asks the ad networks for a promotion at its own location, but a network implementation has no settings for the world map. It cannot resolve that location to an ID, and it never pre-caches anything for it. The world map should get its own configurable location, like the other named ones. It should be cached with them, so the networks have a promotion ready there.

Today the implementation base keeps one LocationSettings field per named location, ending with location_Custom1 to Custom3. A switch maps AdLocation to those fields, and any location it does not list falls to default and returns null. AdLocation.WorldMap is not in that switch, so a request at the world map finds no settings. The helper that collects unique internal IDs skips it too, and so does the routine that caches fullscreen ads for every location. I could route WorldMap to a spare Custom slot. That would hide which settings belong to the map and clash with anyone already using that slot, so I'm giving it a dedicated location_WorldMap field instead.

The field has to appear in three places: the switch, the unique-ID list and the full-screen cache pass. If one is missed, the map is configured but never cached, or cached but never looked up. The test scene setup fills fields by reflection using "location_" plus the enum name, so the field name must match the enum exactly. A test should press through to the world map and see its promotion requested once at WorldMap, then carry on into a region when no ad is available.